The entity classes in this serialization layer are hard to follow because their shared base exposes members whose names carry no meaning. Examples are fdd, fde, fer, fet, few, fdv, fel, fdt and fdh, along with two hash-like method names. Subclasses also override the parsing hook under different names such as Deserialize, ReadFrom, ParseArguments and ParseFields. We want PositionedItem and its sibling entities to use one descriptively named base and consistent member names, so that readers can follow the write and read order and the child-linking logic. The serialized output must not change.

PositionedItem derives from EntityBase. Two of its three public constructors set a type code of 122 and a label looked up through StringResolver, and both go through the opaque fields fdd and fde. On write, it calls the base writer and then emits ItemIndex, X, Y and Z through fer and fet. It separates them with commas and ends with a semicolon. On read, it splits the line with few, parses ItemIndex from part 1, links it through fdv, and builds Position from parts 2–4. The resolve step calls the base and then the content's resolve. It records the index, has the content take the next number, tags the content with a group name, and adds it to fdh.

The behaviour is fine. The trouble is that none of these names say anything. The sibling classes disagree too: PositionedItem's read override is Deserialize, while DegreeCurve uses ReadFrom, PointLabel uses ParseArguments and MatrixTable uses ParseFields. Overrides of the same virtual should share one name. So I'm renaming across the base and every subclass together. The base becomes ElementBase2. The type code and label become EntityType and EntityLabel. The write hook becomes WriteParameters, the read hook ReadParameters, and the resolve hook Resolve. The value writers become WriteValue, the splitter SplitFields, and the linker Link. The numbering call becomes Assign, the group setter SetGroup, and the child list Children.

I'm collapsing fer and fet into one overloaded WriteValue rather than keeping two distinct names. They seem to differ only by argument type, int versus double. The one spot to watch is a literal like 0 versus 0d, because overload resolution then picks the integer or floating form. NurbsCurve already spells out 0d where it wants the floating writer, and I'm keeping those call sites exactly as they are. I'm changing only the declared type of the entities parameter, from List<EntityBase> to List<ElementBase2>, and the read logic itself stays the same.

I have to change everything in one go. That means the base class, every subclass (DegreeCurve, PointLabel, NurbsCurve, MatrixTable and the others), and any callers that build entity lists or invoke these hooks. The doc comments that mention fdh now say Children. Other comments still say "ReadFrom", and those should probably be updated too. I also need to check that nothing reaches these members by reflection or by string name, since a rename would quietly break that.

Tests should pin the serialized bytes. Writing a PositionedItem should give the same index, X, Y, Z record, with comma separators and a trailing semicolon. Reading that line back should restore ItemIndex and Position. After Resolve, ItemIndex should equal the content's assigned index minus nothing: the content is numbered right after this item. Children should hold exactly that content. A round-trip test across all the entity types would catch a mistaken overload choice or a missed override.